When two users edit the same cake filling type (CakeMaghzType) at once, the later save silently overwrites the earlier one, and the caller cannot tell that this happened. The update should refuse to save over a row that changed since it was read and report that back. A failed load should also stop returning a half-filled result.

Today the update sets CakeMaghzTypeName and PriceAddedValue filtered only by CakeMaghzTypeId, and ignores what ExecuteNonQuery returns. Whoever saves last wins, with no warning. On an exception the method only shows an XtraMessageBox and leaves NetWorkCode as it was, so the caller cannot tell a failed update from a good one. Likewise, in the earlier method's catch, MyReturn may hold a partly filled object when the error is only shown, and it is returned anyway. The entity carries MyTimeStamp, and the table probably has a myTimeStamp rowversion column. That gives optimistic concurrency cheaply: add "and myTimeStamp=@myTimeStamp" to the WHERE clause and treat zero affected rows as a conflict. I prefer that to an explicit row lock or a re-read before writing, because it costs one extra parameter and keeps the single round trip.

I'll set NetWorkCode to 1 when no row matches and to -1 on exception. Zero rows also covers a row that was deleted by someone else, and callers will see that as a conflict too, which is acceptable. In the loader's catch I'll set MyReturn to null. Callers and the UI still need a look, so they handle these codes and null, and so MyTimeStamp is populated when the entity is read. A test should update with a stale timestamp and expect 1 with the row unchanged, update with the current timestamp and expect success, and check that a forced error yields -1.